The enemy and player scripts are full of redundant casts, such as (int)0, (bool)false and (object) on yield values, along with unused using directives. They make the code noisy and hard to read. The scripts should be cleaned up so they read as ordinary idiomatic C#, with no change in gameplay behaviour.

In the bear script, the static speed s, the once flag and the comparison against start.pos all wrap plain literals in casts to their own type: (int)0, (int)3, (bool)true and (int)2. These casts do nothing, because the literals already have those types. So I can drop them and the compiled behaviour stays the same. Start still sets s to 3, the coroutine y still waits and re-arms once, OnTriggerEnter still clears it on an "attack" collider, and Update still stops the bear when start.pos equals 2. I'm leaving the (float) casts in WaitForSeconds and in the Translate call alone. They are just as harmless and untouched by this cleanup, and (float)s spells out the int-to-float widening anyway.

The same sweep covers the other scripts. In killplayer, the (object) before new WaitForSeconds goes, because an iterator yield converts implicitly. System.Runtime.CompilerServices also goes where nothing uses it, in killplayer and mult. The remaining scripts probably need the same look. There is no logic change to test, so the check is that everything compiles and the bear still moves, attacks and idles exactly as before.